The loop that steps screens transitioning off looks up `root.Children[i]` twice: once to find the screen component and again when removing it. This is fragile and harder to read. Each child should be fetched once per iteration and that same object used throughout.

The reverse loop over `root.Children` indexes `root.Children[i]` to find the `GameScreenComponent`. It skips children without a screen or not in the `Off` transition state, steps the rest by a negative amount, and calls `RemoveScreen(root.Children[i], screen)` once `TransitionPosition` reaches zero or below. The second index is meant to name the same object the screen came from. That holds only while nothing modifies `Children` between the two reads. `screen.Step` runs in between, and I would rather not depend on what it might touch.

So I am capturing the child in a local `child` at the top of the iteration and passing that to both `Find` and `RemoveScreen`. I keep the reverse iteration, since removal during the loop still relies on it. A test should transition a screen fully off and check that exactly that object is removed while its siblings stay.